Several search methods in the search box module store a converted result in a local variable named `result` and then return it on the next line. The methods are `GetFullTextSearchAsYouType`, `GetFullTextDYM`, `GetFullTextContextor` and `GetFullTextOntology`, and `GetBaseSQLFilter` in a sibling file does the same. The temporary adds noise and makes these short methods read longer than they are. The goal is a small readability cleanup in which each method returns its value directly. Behaviour, results and the exceptions each method can throw must stay exactly the same.

Each of these full-text methods does the same three things. It builds options, calls a `NorneniaFTSearchClient` method, and passes the response to `GetSearcherSearchSuggestionResultDataTable` or `GetSearcherContextorResultDataTable`. It then assigns that DataTable to `result` and returns it. The variable is never read again, never changed, and has no debugging role in the code, so it is only ceremony. `GetBaseSQLFilter` in the sibling file has the same shape: it joins four `SearchBoxResource` filter strings into `sqlFilter` and returns that variable.

I will return each converter call or concatenation directly. Inlining a single-use local does not change evaluation order. The call still happens after the client call, with the same arguments. Everything stays as it is: the `_norneniaUser.Id.Value` access that throws when Id is empty, the `limit != -1` flag passed to `ContextorSearch`, and the ordering by score followed by `Reverse` in the ontology method. I am leaving the other intermediate locals in place, such as `suggestionResult`, `dymResult`, `contextualResult` and `ontologyResultArray`. They name meaningful steps, and the comments above most of them describe those steps, so collapsing them would hurt readability.

No callers need to change, because the signatures and return types stay the same. Existing tests should keep passing unchanged. If any are missing, the useful ones would check that each method returns the converter's DataTable for a given client response. The contextor method also needs a check that the `limit` value still reaches the converter. Only the text of the methods changes.